Planting an aspect with a giant's aspect ability activates it right away, outside the normal flow. Every other aspect added to a surface asset is activated by the genes controller. Planted aspects should go through that same path and only become active once the running session handles them.

PlantGenes builds an Aspect for the destination, using the given handle provider or a random fitting one of the giant's level. It adds the aspect to the special asset's Aspects and then calls gene.Activate(giant.Planet) on the spot. The doc comment says PlantGenes adds the aspect to the destination's special asset and activates it. If the genes controller activates every aspect added to an asset on the surface, the direct call is either redundant or risks activating the aspect twice. It also means this state does work that belongs to the session. So I drop the Activate call and let the aspect be "due now", constructed with the planet's current GameTime. I update the comment to say this. Assets with no free slot or no fitting aspect still get nothing.

The existing ability test casts directly and checks IsActive at once. That test no longer fits, because activation now needs a running controller. I move it to the controller tests. There it builds a PlanetController, places a giant on surface 10, and casts PreciousMetals then AspectOfTheDeep through Do, running a few ticks after each cast. It then asserts a single "Deep" aspect on the mine that is active. This pins down that the session, not the giant, does the activation.